The end-of-match tests still have the host call interaction methods directly, for example invoking the hatch's interaction for the local player. So they never check that a human standing at an object can really use it. We want the hatch escape driven by a real interaction at the hatch. We also want coverage for a human opening the gate at its panel once enough tasks are done, so that regressions in the player-facing flow get caught.

Right now the hatch escape test waits until the hatch reports that it can be interacted with. Then it calls hatch.Interact(me.GameObject) inside Host.Run, which skips the player input path completely. The sibling tests are being moved away from that style: the aid station test now uses InteractAt on the AidKit, and the crouch and monster tests press real inputs instead of calling StopAbility or Health.Damage directly. So I replace the direct call with InteractAt on the hatch. I cast it to UnityEngine.Component, since InteractAt works on components. That keeps the existing CanInteract wait and the end-phase assertions.

The gate has no test like this. I add G44 on PolarBase with 3 and 2 players and "Monster". On the host it marks the first victoryTaskCount tasks as Completed and calls ProgressManager.OnTaskUpdate for each with the local character, which is how progress would normally see them. Then it waits for GamePhase.Gate. It interacts at Gate.Instance.Panels[0] and waits up to 10 seconds for the gate State to become SwitchState.OPENED. The test pins down two things: finishing exactly the victory count is enough to reach the gate phase, and a human at the first panel can open the gate. I still need to check that Panels[0] is within reach of wherever InteractAt puts the player.